In the dice display code, the local names say nothing about what they hold: the list of die faces is called `Grater`, the chosen face is `thevalue`, and the flag for whether the die is still available is `thevalue1`. They should be renamed to say what they mean, so the sprite selection and tinting logic can be read easily. Behaviour must not change.

The Dice component builds a list. It holds the available dice values as ints, followed by the used values negated. It picks the entry at index `num`, or leaves 0 when `num` is past the end, which falls to the default case and hides the die. A negative entry means the die is spent. The code clears the flag, flips the sign, switches on the value to choose a sprite, and tints spent dice yellow. None of that logic is wrong. The only trouble is that `Grater`, `thevalue` and `thevalue1` hide the meaning. I'll rename them to `faces`, `face` and `isAvailable`, and leave the structure alone.

I won't reshape the code, for example by folding the sign check into a Math.Abs call or using an explicit tuple. Keeping each statement in place means a reviewer can check this as a pure rename. Every use of each name has to change, including the switch and the `!isAvailable` branch before tinting. Nothing should act any differently. A check would cover a used die, an available die, and an index past the list, which still hides the die.